The tutorial can only be reached through a separate "Tutorial" scene that the real game never loads. A player who clears level 2, picks Training in the lobby and then level 3 should get the tutorial in the training scene: the touchpad menus on the controllers, the robot instructor and the tutorial waves. The tests should follow that same route from the lobby, with a saved name and level 2 cleared, so they cover what players actually see. They should also check how gravity-gun and power-up use drains energy during the tutorial.

Today `TutorialScenes.Register` registers a "Tutorial" scene at index 13. Its private `Build` sets `chosen_level` to 3, calls `ArcadeScenes.Build`, looks up the `PlayerController` with `FindObjectOfType`, and then adds the tutorial touchpad menus to each paddle's parent. The tests start that scene directly. So the tutorial they exercise sits on a path of its own. The lobby's Training → Level3 flow loads the arcade scene, which never adds the tutorial pieces.

I will drop the scene registration and make `Build` public, taking the `PlayerController`. `ArcadeScenes.Build` can then call it right after `Rig.AddTouchPadMenus(pc)`. Keeping the separate scene and pointing the lobby at it would leave two builders for one scene, and the arcade builder already has the rig in hand, so it should pass it along rather than search for it. The catch is that `ArcadeScenes.Build` runs for every training level. The tutorial menus therefore exist on levels that are not 3, and they must stay off until `PowerUpTutorial` turns them on. I still need to check that this holds, and that the robot and tutorial waves only come into play on level 3.

The tests now start "Lobby" after setting `player_name` to "Ann" and `ArcadeLevel` to 2, which probably unlocks level 3. The example scripts under example/scripts have to gain the lobby picks. That moves every later timestamp by three seconds: the touchpad release goes from 23.6 to 26.6, and the robot test's trigger press and mouse down move from 1.0 and 2.0 to 4.0 and 5.0. The robot test should also pin the 0.7 right-trigger release from the lobby before `Robot_Welcome` plays.

Going through the real scene brings the energy controller along, so the tests should state its effects. In the power-ups run, "[arcade] energy: 100 -> 90" should appear after the gravity gun is handed over and before "grab orbs". In the gravity run, two pulls of about 0.8 s each, at 20 a second from 50, should leave `m_CurrentEnergy` between 15 and 25. A range is better than an exact value because pull length follows input timing. The wave, ball-count and `ArcadeLevel` reaching 3 checks stay as they are.